In the factory method that allocates and constructs a CAXWeatherStationView, the local variable holding the constructed view is named with a stray "o" prefix (ocAxWeatherStationView). This is inconsistent with normal naming and makes the code harder to read. It should be renamed to a clean name, with behaviour unchanged.

The method allocates 6552 bytes with @new and casts the result to CAXWeatherStationView*. Inside a try block it calls CAXWeatherStationView_Construct when the pointer is non-null, otherwise it yields null, and then sets regionCreated. The finally block calls ___CxxCallUnwindDelDtor with OperatorDelete if construction did not complete. The result is returned cast to CObject*. The only problem is the local's name, ocAxWeatherStationView. The leading "o" has no clear meaning and doesn't match the type name, so I'll rename it to cAxWeatherStationView.

The variable is declared, assigned in the try, and read at the return, so all three places change together. The logic, the null check, and the cleanup path stay exactly as they are. Since this is a pure rename of a local, nothing outside the method is affected. Existing tests, if any, should still show that the factory returns a constructed object, or null when allocation fails.